The page enumerator in the SQL backup reader treats the extent map's size as if it were a count of extents, but it is a byte count, and each byte carries eight extent bits. Iteration state and the end check should use the map's bit count, so enumeration ends correctly and Current behaves properly near the end.

Right now Current throws "Enumerator ended" once extentIndex reaches extentMapSize. When MoveNext runs out of entries, it parks extentIndex at extentMapSize so that Current throws after the end. But extentMapSize is measured in bytes of the bitmap, and extentIndex probably counts individual extents, one per bit. So an index that is still valid, somewhere between extentMapSize and extentMapSize * 8, already looks like "ended" to Current. The sentinel also sits inside that valid range. I can't see every use of extentIndex from here, so I should check that MoveNext really walks bits up to extentMapSize * 8.

I'll change both spots the same way: the bound in Current and the sentinel value in MoveNext, so the two stay consistent. Converting extentMapSize itself to a bit count would have been another option, but other code probably reads it as bytes. A test should build a map with bits set beyond the first extentMapSize extents and check three things: pages from those extents come out of the enumerator, Current works for them, and Current throws only after MoveNext returns false.